When the saved device language is one the options screen does not list (Spanish, for example), pressing left on the language selector misbehaves instead of cycling. It should wrap to the last listed language, as it already does from the first entry, so unsupported device languages can still be changed.

SwitchLanguageToLeft finds the current language with Array.FindIndex over ValidLanguages. It only wraps when the index is exactly 0; otherwise it reads ValidLanguages[index - 1]. A language missing from the list gives -1, so the read is at -2 and is out of range. The class comment even admits that both directions fall back to "an index derived from -1". Right probably works already, since -1 + 1 lands on the first entry, but I still need to confirm that. The smallest fix is to widen the wrap check to index <= 0. That sends both the first entry and an unknown language to ValidLanguages.LastOrDefault(). I prefer this to special-casing -1 or resetting to English first, because it keeps one wrap path. I'll also update the comment to say left wraps to the last entry and right moves to the first.

The test should start from a fresh world with SelectedLanguage set to Spanish, call SwitchLanguageToLeft, and check the result. The last entry is German, and the expectation is that German has no table, so the saved value stays English. I'll assert English so the test pins the real outcome: no exception and a valid saved language.